In first person, the worm's quakes and other heavy ground stomps leave the view steady, although the world plainly shakes. The first-person view should be thrown about by these quakes and stomps too. Right now they only register when the player is in third person.

FirstPersonCamera places the view at the eye and offsets it only by its position springs. It never listens for the "gameplay" messages that carry MessageCameraEarthQuake and MessageCameraGroundStomp, so a quake never reaches it. I'll have it listen when it becomes Me. A quake passes its duration and magnitude straight into a shake. A stomp scales its intensity down linearly with distance and does nothing from stompDistance on. In third person, the shake is handed to ThirdPersonCamera.Me, so that camera keeps its own handling. In first person, the position gets a smooth random offset, scaled per axis by the amplitude, that fades out over the shake time. I'm choosing this over pushing force into the springs because springs would overshoot and wouldn't respect the stated magnitude.

Messenger.use may be null at Awake, so I guard the listen call. The test will put the player on the SummonWorm spot and step 60 frames. It checks that the eye offset moves between 0.02 and 1, and that nothing throws.